The SDK type declarations wrap their class and field metadata attribute arguments in explicit (ushort) and (byte) casts, such as (ushort)0x30, (ushort)0x4103 and (ushort)0. The casts are inconsistent, even within a single file, and make the attributes noisy to read and compare. Plain literals are wanted in every type, with each attribute keeping exactly the same values it has now.

Right now the EbxClassMetaAttribute on this message type casts only its first argument, 0x30. The alignment and size, 0x08 and 0x18, are already plain. Both EbxFieldMetaAttribute usages, for CaptureContext at 32 and Command at 36, cast their type code and their trailing 0. Other types mix (byte) and (ushort) casts, and one even has doubled parentheses. The casts add nothing. Attribute arguments are constant expressions, and C# implicitly converts an int constant to ushort or byte when the value fits. All of these do: 0x4103, 0x4085, 16627, 16691, 16517 and 115. So I drop the casts, keep the literals in their current hex or decimal form, and touch nothing else.

The one risk is overload resolution. If either attribute type has a constructor overload that takes int or other wider parameters, bare literals could bind to a different constructor. I still need to check the attribute definitions before applying this to every file. The same cleanup has to cover the other SDK types that use these attributes. A test should read the attributes back through reflection on a few types, this one included. It should check that the type code, offset, alignment and size come out with the same values as before.